The robot tests promise coverage of hover bots and their firing squad, but only the ground robots are exercised. Nothing shows that a hover bot approaches the player, fires, and that its shot actually knocks the player away. Nothing shows how several hover bots share fire, or what happens when one is destroyed. The stomp check also leans on the player's falling state rather than on whether the player was really hurt. We want tests that capture the hover-bot behaviour from the player's side, so regressions in pursuit, firing or knockback get caught.

The existing robot test walks the player through the wheel robots' zones and ends with a stomp. After the landing it asserts that `player.fallingState` is not `Stunned`. That is an indirect signal. The state can be something else for reasons unrelated to being hit, and a brief stun could also have cleared before the check runs. What I actually care about is that landing on a robot does not hurt the player. The game already announces a hit with the "PlayerHit" clip, so I clear `AudioSource.started` just before the stomp and assert that no "PlayerHit" appears afterwards. Clearing first matters: earlier in the same test the player wanders near robots, and a stale hit from that part would otherwise make the check fail spuriously. The "RobotExplode" assertion also becomes tighter because of this.

For the first hover-bot test I use the level's own `NormBotScript` and place the player at a spot that is probably within its reach. I measure horizontal distance only. The bot hovers and the player stands on the ground, so height would blur "closing in" into noise. I then step frame by frame, up to 240 steps, until a "PlayerHit" plays. On every step I note whether any `NormBullet` exists. That tells me the hit came from a shot and not from contact. At the moment of the hit the distance should have shrunk by more than half a unit. After 0.8 seconds it should have grown by more than 3 units beyond the hit distance. That pins the knockback to something visibly larger than ordinary drift.

The second behaviour, firing in turn, is harder to set up cleanly from the stock level. I clone the single hover bot twice, side by side at a fixed height, and destroy the original so only the pair remains. The player would normally be thrown out of their sight after the first hit. To stop that, I first put the player at a spot that probably grants invincibility, assert `GameManager.i.invincible`, then put them in front of the pair. Each new bullet is attributed to whichever bot it spawned nearer. A `HashSet` makes sure each bullet counts once even though it lives across many frames.

At the five-second mark, frame 300, I destroy bot B. Labels for bullets after that point are prefixed with a bar so the log shows the before and after halves. The null check on `b` keeps attribution from touching a destroyed object.

I am not yet sure of the exact rhythm the squad logic produces, whether strict alternation or something looser. So this test prints the shooter sequence rather than asserting a pattern. Once I see a run I can turn it into an assertion. The shape I expect is some B's interleaved with A's before the bar, and only A's after it.

The first test ends by checking `Engine.errors` is empty, matching the rest of this file. The new `Apart` helper and `System.Collections.Generic` for the list and set are the only support the tests need.